When I remove or rename members of a typed (open) dimension in the open-dimensions dialog, the report facts and tuple members change. The table's open-axis rows do not follow. A slice built afterwards still shows the old or deleted members until the report is reloaded. After the dialog closes, the Save command also often stays disabled even though the package has changed. The table should reflect the new members at once, and Save should be available.

Today ModifyTypedDomainsInDefinition works through the removed domains and removes their facts and tuple typed members, then drops the domain from the opened dimension. It then works through the renamed members and renames facts and tuple members, and sends the filter and member-changed messages. Nothing refreshes what AspectTupleInstanceCreator holds, so the open-axis rows it builds come from the report as it was before the edit. I want a single reload through _data.Package.AspectTupleInstanceCreator.LoadFromInstance(), run after all removals and renames have finished. Reloading inside each loop iteration would reread the instance many times and could leave it half-updated in between. I track a local flag that is set on every actual removal or rename and reload only when it is set, so opening and closing the dialog with only filter changes or newly opened dimensions costs nothing extra. That skip probably needs a check that new dimensions don't also require a reload.

Separately, the dialog probably marks the package changed on a pool thread, so command state is never requeried. At each call site that awaits ShowDialogWindow for OpenDimensionsControlViewModel, including EditOpenDimensionsCommandExecute, I call NotifyCanExecuteChanged afterwards. A test should pin down three things. Removing or renaming a typed member makes a freshly built slice show the new member set. A dialog session with no removals or renames does not trigger a reload. Save is enabled after the dialog changes the package.